Two problems in the goods context menu. When an item is mirrored, the length and thickness step buttons compute the new size from a negative base, so the value sent is wrong and steps go the wrong way. Also, when goods info is requested again before an earlier request returns, the older response can be applied and clear the newer one. Both should behave correctly.

The length and thickness step handlers take the slider value, multiply it by m_SignX or m_SignZ, scale it by the spawn size and add the delta. The result is converted to display units and routed through OnSetLengthText or OnSetThinknessText, so the usual range check and undo step apply. The slider value probably already holds a magnitude, and those text handlers probably reapply the sign. So folding the sign in here gives a negative base on a mirrored axis, and the step lands on the wrong value or fails the range check. I should drop the sign factor and use the slider value as is. I still need to confirm that the text handlers expect an unsigned value.

In the request coroutine, m_reqGoodsInfo is assigned, awaited through AsyncNetOp, then passed to RequestGoodsInfoData and set to null. If a second request starts while the first is pending, the field already points at the newer request. The first coroutine's continuation then processes it early and nulls it. I'll keep the request in a local, await that, and only process and clear the field if it still refers to this request. A stale completion then does nothing. Tests should cover one step on a mirrored item and two overlapping requests where only the later one is applied.